In LianeScript, the swing and return-to-rest code uses the throwaway locals `calc` and `calc2` for the rotation step and for how far the liane sits from its rest angle. The same quantity is called `calc` in one branch and `calc2` in another, so the swing logic is hard to follow or change. The local names should say what each value means. Names that are the same thing should be the same in every branch. Behaviour must not change.

In the update path, the script computes the per-frame rotation as speed times Time.deltaTime times lianeDir times the speed curve sampled at newSpeedCurve/120. It stores this in `calc` and passes it to transform.RotateAround. When the liane swings back toward rest, each branch finds how far the z euler angle is from zero. Above 180 it takes Mathf.Abs(z - 360) and names it `calc2`. Otherwise it takes z directly and names it `calc`. The result then feeds originBackSpeed. The reset routine near the end repeats this pair with the same names. So `calc` means a rotation step in one place and a deviation from rest in another, and `calc2` looks like a separate quantity when it is really the same deviation, measured from the other side.

I'll call the rotation step `angle`. The deviation gets `angleFromRest` in both branches of both places. The branches sit in separate scopes, so the shared name can't collide. I'm not pulling the deviation into a helper here. The two sides have different formulas, and a rename stays small and clearly free of behaviour changes. A helper could come later. The new name is mostly a label, though. In the reset block only the else branch covers z at or below 180. The update branch's condition still needs a look.

These are all locals, so nothing outside this method or class should need to change. The arithmetic and every comparison stay the same, so there's nothing new to test. A quick check in play mode that the swing and the return to rest look the same as before is enough.